With Live Sync Model on, switching to another open document turns live sync off instead of moving it to that document. Live sync should stay on, build hub changes into the newly active document, stop updating the previous one, and still stop when the button is pressed again.

When the active view changes to a different document and RunModes.LiveSyncModelEnabled is true, the handler calls ToggleLiveBuildModel once with project id "1". Its comment says this starts live sync again for the new document, but each call flips the mode, so that single call turns live sync off. The worker loop then ends, and the new document never gets updates. The fix is to toggle twice: the first call turns sync off, and the second turns it back on for CurrentUIDocument/CurrentDocument. I'm keeping the existing toggle entry point rather than splitting it into separate start and stop paths. That keeps the icon and analytics handling in one place, though the analytics event now fires twice per switch.

A quick off-then-on can race. The old worker may never see the flag as false and keep polling into the old document. So ToggleLiveBuildModel needs a loop counter, so that only the latest worker keeps running. The test should switch documents, post a smaller model, and check three things: the new document updates, the first document keeps its old wall count, and pressing the button afterwards stops all updates.